The level select layout code in LevelSelect is harder to read than it needs to be because of misleading names. A local variable that holds the vertical offset for placing the Landing button group and the level buttons is called as if it were a horizontal coordinate. Also, the parameter of ShowToggleButtons is misspelled. Both names should say what they actually mean, so the button positioning math and the toggle visibility method are easy to follow and maintain. Nothing about how the screen looks or behaves should change.

In the method that lays out the level buttons, a local named xPosition is set to Screen.height * -0.03f. Every place it is used, it goes into the second argument of a Vector3, once for newLevelButtonGroup and once for each levelButton, as xPosition - fieldHeight * (curRow + 1). So it is a vertical offset taken from the screen height, used as the Y coordinate, while the real X is built from topRowLeftButtonPos, curPosition, and the cluster spacing terms. Calling it xPosition invites someone to mix it into the horizontal math. I'm renaming it to yPosition. Separately, ShowToggleButtons takes a bool spelled isVisisble, which is just a typo; it becomes isVisible.

This is a pure rename. The value, the expressions, and the call order all stay the same, so the positions come out identical. I'm not reworking the layout math or pulling the offset into a field or constant. That would change the scope of the change, and the point here is only that the names match their use. Because xPosition is a local variable, nothing outside its method depends on it, and isVisisble, as a parameter of a public method, matters outside the method only to call sites that pass it by name. The C# caller is unaffected by a parameter rename as long as no call site uses named arguments. That is probably the case, but I'll search for "isVisisble:" to make sure. The same goes for any UnityEvent wiring that binds ShowToggleButtons, since that binds by method name, not by parameter name.

There is no behavior to test beyond compiling. If a play-mode layout check already exists, it should keep producing the same localPosition values for the Landing group and the level buttons. The toggles should still show and hide exactly as before.